The dispatch-only COM interface declarations in this file (SMExtrudeComponent, SMExtrudeShape, SMFormComponent, SMPartComponent and Segment) mark their type-library and interface kind with bare numeric casts. A reader has to know the COM flag tables to see that these mean "dispatchable" and "IDispatch-only", and a mistyped number would compile without complaint. The declarations should state these settings by name, so the intent is clear and checked by the compiler. Nothing else should change: the GUIDs, DispIds and runtime binding must stay exactly as they are.

Each interface here carries TypeLibType((short) 0x1000) and InterfaceType((short) 2) next to ComImport and a Guid. Both attributes have constructors that take a short and constructors that take an enum. The short overloads are in use here, so the meaning sits in the numbers. 0x1000 is the FDispatchable flag of TypeLibTypeFlags, and 2 is ComInterfaceType.InterfaceIsIDispatch. The doc comments above these interfaces already say the interfaces are dispatch-only and bound by DispId. The attributes should say the same thing in words.

My plan is to switch each use to the enum overload with the same value. I do not want to keep the short overloads and add comments beside them. A comment can drift away from the number it explains, while an enum member is checked by the compiler and shows up in tooling. Dropping InterfaceType in favour of some default is also not an option. The interface type is what makes the runtime call through IDispatch::Invoke by DispId, and every doc comment here depends on that. The values themselves stay identical, so the marshalling behaviour should not change.

The declarations do not all list their attributes in the same order. Segment, for example, puts ComImport after the two attributes. I will replace each attribute where it already sits and leave the order alone, because the order has no effect and reshuffling would only add noise. The Guid strings, DispIds, MethodImpl flags and member layout all stay as they are. The enums live in System.Runtime.InteropServices. That namespace is almost certainly imported already, since ComImport, Guid and DispId come from it, but I will confirm it still compiles.

The same numeric style appears in the sibling files for the bend, conic, curved-stock, path, printer, selection and server interfaces, so they should change the same way to keep the project consistent. One of them also has a TypeLibFunc((short) 0x40) on SelectedItems.GetEnumerator. That one maps to TypeLibFuncFlags.FHidden. Its comment calls the flag "restricted", so that wording probably needs a look once the name is spelled out. I will also search the rest of the project for any remaining (short) casts on these attributes.

A reflection test can cover all of this. It walks the interfaces in the namespace that carry ComImport and checks three things on each. InterfaceTypeAttribute.Value must equal ComInterfaceType.InterfaceIsIDispatch. TypeLibTypeAttribute.Value must equal TypeLibTypeFlags.FDispatchable. The GuidAttribute strings must match their current values. A second check can confirm that the DispId on a few known members, such as Shape at 0x10002 on SMFormComponent, is unchanged. That guards against an accidental edit while touching these lines.